The vehicle service and factory name their `SimulationManager` dependency `simulationInfo`. That is easy to confuse with the `SimulationInfo` property they read from it. The service also works out the "visual" fallback for an empty vehicle name twice, in an awkward form. The code should read clearly and keep the same behaviour.

In `VehicleService`, the constructor parameter is called `simulationInfo` but holds a `SimulationManager`. Every read then looks like `_simulationManager.SimulationInfo...`, which makes the old name misleading. The start-up path already stores the vehicle name in a local `vehicle` and swaps an empty string for "visual". The parse call then ignores that local, repeats the same empty-string test on `_simulationManager.SimulationInfo.Vehicle`, and calls `TryParse` through the `UserVehicles` enum type instead of `Enum`. I will rename the parameter to `simulationManager` and parse the local directly with `Enum.TryParse`, case-insensitive as before. The result is identical, including for null, which neither version maps to "visual".

The same rename is needed in `VehicleFactory`, for its field, its parameter and its spawn-point lookup. In the installer, the fully qualified registrations can drop the namespace, since they sit in the same one. Injection resolves by type, so the renames should not affect the container. The ignored `TryParse` result, which leaves a default `UserVehicles` on a bad name, deserves a separate look. A test should check that an empty name still yields the visual vehicle and that names match regardless of case.